The file-system utility class in LinphoneXamarin.Util has a lot of small noise that makes it harder to read and review than it needs to be. Loaders store a deserialized or read value in a temporary and then return it on the next line. One loader declares a result variable that is assigned and never read. Path.Combine is called with a single argument. An exception is logged by concatenating an empty string. The methods should return their values directly and drop the dead pieces. What each method returns, logs and throws must stay exactly the same. This is a cleanup with no change in behavior.

This utility class reads and writes small persisted values: the collaborate-allowed flag, the VM id and counter, notification tokens, settings, call logs, speed dials, contacts, a single contact and login info. It also has JSON helpers and a method that zips files into an archive. Almost every loader follows the same pattern. It reads the file into a string, deserializes it into a typed local such as `result`, then returns that local. The jsonToObj and objToJson helpers do the same with `jsonRes`. None of these temporaries is used for anything else, so they only add lines.

There are a few more specific smells. In the collaborate-allowed loader, `result` holds the return value of `Boolean.TryParse` and is never read. Only `outputValue` is logged and returned. I can replace this with an inline `out bool outputValue` declaration and discard the return value. The behavior stays the same, because a failed parse still leaves `outputValue` false, and false is what gets printed and returned. In getMessageMediaFilePath, `System.IO.Path.Combine` is passed only the cache directory. A one-argument combine returns that path unchanged, so I can use `FileSystem.CacheDirectory` directly. In the zip method, `extDirPath` is just an alias for `ANX_ZIP_PATH`. Two catch blocks also write `"" + e.ToString()`, where the empty-string prefix does nothing.

I am inlining rather than doing something larger, such as a shared generic "read file and deserialize if non-empty" helper. The repeated null-or-empty checks suggest that helper, but some loaders sit inside try/catch blocks and some do not. Merging them would mean changing which exceptions escape which methods. That is a behavior change I don't want mixed into a cleanup. So the `settingsData != null && settingsData != ""` checks, the `return null` fallbacks and the existing try/catch structure all stay as they are. I am only removing indirection.

I checked the edge cases for each inline. For the VM counter, `int.Parse(File.ReadAllText(...))` still throws on malformed content, exactly as before. Evaluation order is unchanged because the read happens before the parse either way. For the VM id, the read is still inside the same try, so its catch still applies. Deserialization exceptions from jsonToObj propagate through the same frames. The inline `out` variable requires C# 7. The file already uses `String.Format` and `var`, and I'll need to confirm the project's language version supports out-variable declarations. That is probably fine for a Xamarin project, but it is worth a quick build check. `FileSystem.CacheDirectory` is the same value the single-argument combine returned.

Nothing outside these methods needs to change. Every public signature and return type stays identical, so callers are unaffected. The log strings in `Console.WriteLine` and `writeDebug` produce the same text, because an empty-string prefix adds no characters.

Since this is a pure refactor, tests should pin down the existing behavior. loadIsCollaborateAllowed should return false when the file is missing and when it holds unparseable text, and true when it holds "True". The VM counter should return 0 without a file and the parsed integer with one. Each JSON loader should return null for an empty file and an equal object for a round-trip through objToJson. getMessageMediaFilePath should produce the same path under the cache directory as before.